Some names in this code are unclear or misleading: a region is titled "UploadWhateverQueueThingyMaBob", the Ping object in WaitUntilAvailable is named just "x", and the region around reading a zip entry's stream is called "Create client". Rename them so readers can follow the code, with behaviour unchanged.

This is a readability cleanup with no change in behaviour. The region around the private FileUpload class has a joke name, so I'm renaming it to "Upload queue". In WaitUntilAvailable, the Ping instance is called x. It sends to Device.Address with a 1000 ms timeout inside a do loop that counts intervals against secondsToWait. Calling it ping makes that loop easier to read. The "Create client" region in the zip handling creates no client at all. It gets the entry's input stream and copies it into a MemoryStream, so "Read contents" describes it correctly.

I'm keeping everything else as it is: the loop condition, the timeout and the stream copying all stay the same. The x variable is local to the method, so renaming it doesn't affect other code, and region labels don't change compilation. No new test is needed. The existing build and tests should still pass.